Evaluating a measurement against the ECE passing-beam points gives unreliable results. The test points have no defined angles or lux limits. Every point circle ends up at the same place instead of where its angle meets the screen at the test distance. The limits written to each evaluation may not reach the point's own evaluation. A class B lamp is judged against class A limits. I want each named point to sit at its correct angle on the screen, carry the right limits for the lamp's class, and give a pass or fail that can be trusted.

In ECERegPassingBeam, the routine that builds a point of interest creates the POI through pSet.createPOI and calls preparePOI and prepareGeometryCircle. It then hands a local eval to prepareEvaluation without ever taking it from the new POI. The limits therefore go to whatever eval already holds rather than to pointOfInterest.EvaluationTypes(0). The sibling routine that sets a POI's rows and columns to 1 and passes minLux and maxLux has the same gap. Both need eval fetched from the POI they have just prepared.

prepareEvaluation always copies tp.classAMinimumLux and tp.classAMaximumLux. Its comment even states that HeadLampClass does not choose class B. That is the class bug: HeadLampClass is passed in but ignored. I will branch on ECERegHeadLampClass.classB and read the class B fields, falling back to class A for anything else. I will keep the existing convention that a maximum of 0 means no upper limit.

prepareGeometryCircle only sets the diameter, so every circle stays at whatever location preparePOI or the defaults leave. I want to place the centre physically. The test distance comes in millimetres, so I divide by 1000 and scale it into the geometry's distance unit with SybeRio.UOM.GetDistanceConversionFactor. I mark both the geometry and location scales as Physical. The centre then becomes distance times the tangent of the point's horizontal and vertical angles. This is the true position on a flat screen, not a small-angle linear estimate. When the geometry unit is Degrees, the angles themselves are the location and I leave the centre alone. I still need to check that preparePOI writes tp.locPoint there in that case, because otherwise degree-based geometry would stay at its default.

The points also need real definitions, so the class gets a constructor that builds each ECETestPoint. Each point gets its angles in degrees (right and up positive), a class A limit, a class B limit, a flag and a name. Right-hand-traffic points and their left-hand twins are mirrored in X and take an "LH" suffix. B50L and B50R sit at ±3.43°, 0.57° with 0.4 for both classes. 50V has 0 for class A and 6 for class B, so the class branch actually changes which limit is applied there. I also need to check whether any other code already assigns these fields, so the constructor does not clash with it.

Edge cases: the tangent grows quickly near large angles, but the widest point here is 9°, so that is harmless. A DUT distance of zero collapses every centre onto the origin. Callers pass the headlamp setting's distance, so that is probably not a concern, but a zero value should not crash. A group POI keeps the raw value of 2 that preparePOI writes, and only single points overwrite it afterwards.

A test should build a synthetic beam on a screen, for example 25 m away with a known horizon row and uniform illuminance above and below. It should then evaluate the fitted points for each lamp class and check pass or fail by name. It should pin down that B50L and B50R fail when the upper half is too bright, and that 75R and 50R pass or fail depending on the level below the horizon. It should also confirm that class A and class B disagree on a point like 50V, so it is clear the class branch takes effect. Checking a centre against 25 m times tan(0.57°) would confirm the placement.